When a report's XML has no Comment element under CyvaRix/Data/Comments, whatever the user types in the comments box is silently discarded on save. The comment should be stored even when the element is missing, so edits are never lost.

Right now UpdateData looks up CyvaRix/Data/Comments/Comment and writes txtComments.Text into it only if the node exists. If a report was produced without that element, or without the Comments wrapper at all, the lookup returns null and the document comes back unchanged. The user's edit disappears with no warning. The fix is to create the missing structure rather than skip the write.

When the Comment lookup fails, I look up CyvaRix/Data. If Data exists, I reuse an existing Comments child or append a new one, then append a Comment element and let the existing InnerText assignment fill it. If Data itself is missing, I leave the document alone. Building the whole root path felt like guessing at the schema. A test should cover three inputs: a document with no Comments, one with Comments but no Comment, and one with neither Data nor Comments. It should also check that an existing Comment is still overwritten in place and not duplicated.